The attribute-reading hook on model classes is named ReadAttribute. That name sits among other "Read" methods (ReadNode, ReadJson) that do different jobs, so it is unclear what it does. Renaming it to say it applies a parsed attribute to the model would make overrides easier to follow. The behaviour should stay exactly the same.

This override takes an attribute name and value from an HtmlAgilityPack node. It uses TryMatchAttributeValue to check for the action attribute key. If that doesn't match, it hands the attribute on to base.ReadAttribute so InputModelBase can match the remaining names. The method doesn't read anything in a parsing sense; it applies an attribute to the model. Sibling hooks are being renamed in the same spirit, such as ReadJson to LoadFromJson and WriteJson to SaveToJson. So this override has to follow the base class's new name, ApplyAttribute, or it stops compiling as an override.

The body stays as it is. It keeps the same matching, the same early return after the action attribute, and the same delegation to the base. Only the method name and the base call change. The other wrapper overrides, such as the table, link and playback ones, need the identical rename. Callers of the virtual in the node processor probably need updating too. A test should check that the action attribute is still claimed here and that every other attribute still reaches the base handler.